The purpose and FBO-use enums have been consolidated and renamed across the codebase, but the flight log store still filters crew hops through the old hop-purpose type and looks up the refuel anchor stop with the old refuel member name. It no longer builds against the current model. Please bring the store up to date so that crew hops are still kept off the books, and the anchor stop is still found at a hop's block-in, with no change in behaviour.

The store filters crew hops in three places. The recent-logs query drops them unless includeCrew is set, and it does this before the Take so the newest-N window is counted only over what is kept. The hours aggregate always excludes them, because a crew hop flies frames outside the company fleet. The debrief list drops them unless includeCrew is set. All three compare f.Purpose against HopPurpose.Crew. Separately, the anchor-stop lookup picks the FboUse whose Kind is the refuel member, matches on AircraftId, requires AtUtc to equal the block-in exactly, and takes the first by FboId. The neighbouring files have already moved to the new names, such as FlightPurpose.Company and Freelance, so these references here are the ones still on the old shape.

I will point the three filters at FlightPurpose.Crew and the anchor lookup at FboUseKind.Fuel. I could add old-named aliases to the enums so this file keeps compiling, but that leaves two names for one meaning in filters that define what counts as company hours. Updating the call sites keeps a single vocabulary. The filter placement and the Take clamps stay exactly where they are. One thing still needs a look: how Purpose and Kind are persisted. If the columns store the enum names as strings, a rename would stop the queries from matching existing rows. If they store integers with the same values, it is harmless.

Tests should check that crew hops are left out of recent logs and debriefs by default and come back when includeCrew is true. They should check that crew hops never add to the hours total. They should also confirm that a fuel use logged at exactly the hop's block-in is picked as the anchor, while one a second off is not.